The endpoint-change handler in the search view model checks two things to decide whether to recompute scope, results and filters: the searchable endpoint count, and whether the ID sequence is equal. The count check adds nothing over the ID comparison and clutters the logic. Simplify the condition without changing behaviour.

Right now the handler captures the old count of searchableMediaEndpoints and the list of old endpoint IDs. It swaps in newSearchableMediaEndpoints, captures the new count, and then recomputes searchScope (through TagMap.SharedScope), recentSearches and the rest when either the counts differ or the old IDs are not SequenceEqual to the new ones. SequenceEqual already returns false when the two sequences differ in length. So the count comparison never changes the outcome; it only costs two locals and an extra clause. I'll drop both count variables and keep the single SequenceEqual check. The existing comment already describes the intent, including same-count swaps, so it can stay.

The edge cases still work. Going from empty to non-empty, going from non-empty to empty, swapping one endpoint for another at the same count, and reordering all trigger a recompute. An identical ID sequence does not. A test should cover each of these.